The exception classes, including BadRequestException, carry summary comments that restate how each error is answered: its HTTP status and the errors it produces. That mapping is decided elsewhere, so the comments can silently go stale. The classes should stop making those claims.

Today BadRequestException has a summary saying it is answered with 400 and one error that names its ErrorCode and the parameters concerned. The paramNames property also has a short summary. The sibling exceptions make similar claims: ValidationException, InternalServerErrorException, ResourceNotFoundException, DataContractValidationException and ValidationResultException, as does the ValidationErrorCodes enum. None of these classes decides its own status or error shape. That happens where the exceptions are caught and turned into responses, so the prose is a second copy that nothing checks.

Rewriting the comments would only move the drift problem, so I am removing the XML summaries outright. I am leaving the classes, their [Serializable] attribute, the ErrorCode and paramNames properties and everything else untouched. The code's behaviour does not change, so there is nothing new for a test to pin down. Existing response tests should still pass as they are. One thing still needs a look: whether the build generates XML documentation and treats missing comments (CS1591) as errors. If it does, the build settings need adjusting.